When editing an existing logbook entry, the notes list mixes notes already stored for the entry with notes typed in during the current edit. Removing notes from that mixed list must leave every remaining note exactly once, in order, with nothing duplicated or dropped. Nothing currently guards this, so a regression could go unnoticed until a user sees repeated or missing notes. We want automated coverage that locks this behaviour in.

EditLogbookEntryViewModel exposes EntryNotes, which combines notes loaded for the entry with notes added through EditNoteText and SaveNoteCommand. RemoveNote takes a note out of that list. Stored notes come from ILogbookNoteManager, and new ones exist only in the view model until the entry is saved, so the two kinds are probably tracked separately and merged for display. That is where things can go wrong: if removal rebuilds the list from both sources, or removes from only one of them, a note could reappear, be listed twice, or vanish. No production code changes here, so what is needed is a test that pins the expected behaviour against the real view model and manager.

The test seeds one stored note, "Stored", for _saved[1] through SaveNewEntryNotes, and builds the view model with Mvx.IocConstruct so it uses the registered managers. It then calls Init in Edit mode with the entry's day. To exercise both kinds of removal, it adds "A" and "B", removes "A", adds "C" after that removal, and finally removes "Stored". The assertion compares the exact sequence "B", "C" rather than checking membership, so both duplicates and wrong ordering fail the test. ILogbookNoteManager lives in MelreNex.Core.US.Managers.Interfaces, so the test file needs that using directive.